When the update check at program start launches the updater, the main window closes itself while it is still loading. Under Mono this fails with "Cannot access a disposed object". The login screen should also not come up once an update is under way. Starting an update should end the program cleanly instead of crashing.

The routine that starts the updater ends with an unconditional Close(). It runs in two settings. One is the update check at the start of frmMain's Load, while the form is still hidden. The other is presumably a later call from the visible main window. Load already arranges to close the form after it returns, because Mono's Application.Run keeps using the form after Load and breaks on one closed inside it. The Close() from the updater path bypasses that arrangement. The login dialog may also still be shown even though the program is about to be replaced.

I'll branch on Visible. When the window is visible, Close() stays as it is. When it is hidden, we are inside Load, so I only record in a private flag that the updater has started. Load then skips frmLog.ShowDialog(), so dResult never becomes OK and no main screen is built. The existing post-Load close then ends the program. I still need to check what dResult starts as, so that a skipped login really falls through, and that the post-Load close handles this path. I'll update the summary comment to match. A test should start with an update pending and check three things: the updater launches, no frmLogin appears, and the form closes without an exception.